When saving the imported configuration fails, the progress form ignores the failure. It either shows "Saved Configuration" as if all went well or closes silently. The user should see that the save failed and why, and the form should then close, so a failed import is not taken for a successful one.

Right now bwImportConfiguration_RunWorkerCompleted looks only at _fromTextFile, the flag that Cancel sets. If the flag is false, it sets ptbProgressBar to 100 and labels the form "Saved Configuration". If the flag is true, it closes the form. It never checks e.Error. So when the worker's DoWork throws, the BackgroundWorker hands the exception to the completed handler, and the handler drops it and reports success anyway.

I'll check e.Error first, ahead of the cancel/complete logic. On error I change the label to "Save failed", show the exception message in an error MessageBox owned by the form, and then close the form. I don't want the completion timer to run in that case. Checking the error first also means e.Result is never read when there is an error, since reading it would rethrow. A test should make DoWork throw and confirm that the message appears, the success text never shows, and the form closes. It should also confirm that the normal and cancelled paths behave as before.